Reading a registry value that exists only in the 32-bit view can crash: the code then copies it into the native key, and that key may be missing or not writable without administrator rights, as with the machine-wide one. The read value should always come back. Registry handles opened along the way should also be released, not left open.

Right now, when the native key is missing, the lookup opens the 32-bit view, reads the value with an empty-string default, and then calls rootKey.OpenSubKey(keyPath, true).SetValue. If the native subkey does not exist, OpenSubKey returns null and the call throws a null reference. If it exists but the process lacks write access, such as under the machine-wide root without elevation, opening it writable throws. Either way the caller never gets the value it already has. I also see that view, view2 and openSubKey are never disposed, so each call leaks handles.

I'm switching to CreateSubKey so a missing native key gets created instead of producing null. I'm wrapping that write in a try/catch that swallows failures, because the copy is only a convenience and retVal is already set. The keys go into using blocks. A test should check that the 32-bit value is returned when the native key cannot be written, and when the native key is absent but writable. The empty-string behavior for a missing value stays the same.